The test helpers in the static `Game` class expose two overlapping ways to launch a thrown ragdoll. `Fly` is a general public entry point, but only `FlyAt` appears to need it. I want the helper surface trimmed so there is one obvious way to fling the player at an item. `FlyAt`'s behaviour must stay exactly as it is, and its documentation should say plainly that every part gets the same velocity.

Right now `Fly` calls `Throw()`, then shifts `Player.CachedTransform.position` by the gap between the target point and the chosen part's transform position. After that it sets every rigidbody in `Player.Instance.Rigidbodies` to one velocity. `FlyAt` works out the item's dominant horizontal axis, either x or z, from the larger absolute component and its sign. It then calls `Fly` with a point 0.8 m short of the item's centre at the given height, and a velocity of `axis * speed`. As far as I can tell `FlyAt` is the only caller. Keeping `Fly` public invites tests that skip the axis logic, so I'll fold its three steps straight into `FlyAt` and delete it.

The order must not change. `Throw()` has to run before reading `Part(part).transform.position`, because throwing probably repositions the ragdoll. Velocities must be set after the move. The one-velocity detail that lived in `Fly`'s summary moves into `FlyAt`'s summary.

Before deleting `Fly` I'll search the project for other callers. Existing tests that use `FlyAt` should pass unchanged, since the placement and velocity math stays the same.